In the Demat share in/outward allocation grid, entering a client code that has no usable client master entry fails silently. The lookup throws, the error is only logged, and the row keeps stale name and DP values. The user is never told the code is invalid. Codes that differ only by surrounding spaces also fail to match. When no depository account is picked, the flag gets "N" where the grid's flag column expects "2". One grid path also takes the checked client code from the header list. The grid lookup should match trimmed codes, store the correct flag, and tell the user when a code doesn't exist. It should clear that row and leave it editable.

Right now the grid lookup first drops entries for the searched client that have no cFirmBen. It then builds searchclients from the rows whose code matches and whose cPayoutstatusquo, cRestrict and cDefault are all set. After that it reads searchclients[0] with no check. If nothing qualifies, that index throws and the surrounding catch only logs it. The user sees nothing, and the grid row still shows whatever name, DP code and DP id it had before. Both comparisons also use the raw Clientcode against clcode.Trim(). A stored code with padding never matches, so a valid client can end up in that same silent failure.

I want to handle the empty case explicitly, right after searchclients is built, rather than letting it fall into the catch. In that branch I'll disable the search button on btnbasic and reset CheckingClCd to empty. Then I'll show "Client Code Does Not Exist in the Client Master" through MessageHelper, anchored on the CCLIENTCODE column of gridAllocateDetails. I'll null out CCLIENTNAME, CDPCode, CDPID, CBrCd, CODE and NProdCd on listallocategrid[gridrowhandle]. I'll set AllowEditing on gQty, gflag, gDpCode and gDCCode so the user can correct the row, and then return. I could widen the catch to show a message instead, but a catch can't tell "no such client" apart from real faults. A guard placed before the index is more honest.

For matching, I'll trim Clientcode on both sides. In RemoveAll I'll use the null-conditional form, so an entry without a code is simply skipped instead of throwing. In the Where filter the code is trimmed before Equals.

The flag default is the next fix. When dpid is empty, including the "Br-" path where no depository is auto-picked, cflag is forced to "N". The CFLAG column probably stores a coded value where "2" stands for N, so I'll write "2" and update the comments that describe it. I still need to check the other places that write or read CFLAG and confirm "2" is what they expect.

There are two knock-on changes in the grid branches further down. In the first, CheckingClCd is read from listgridclients[0]. The new early return means this point is only reached when searchclients is non-empty, and searchclients is drawn from listgridclients, so that list can't be empty there. The comment that warns it might be empty should say so. In the second branch, CheckingClCd is read from listclients[0] even though this is a grid lookup. That list belongs to the header lookup, so it can hold a different client or be null. I'll take the code from searchclients[0], which is the client that was actually matched.

Tests should cover several cases. An unknown code, or a code whose entries lack the payout, restrict or default flags, should show the message, clear those row fields, leave the columns editable and disable the search button, without logging an exception. A code stored with surrounding spaces should resolve when typed without them. A "Br-" client, or one where no account is picked, should end up with cflag "2". In the second grid branch, CheckingClCd should equal the matched grid client's code even when the header list is empty or was filled by an earlier lookup for a different client.